The app's saved preferences have no stable identifier for the install, so log files sent for a support request cannot be tied to one install across restarts. They also have no place to keep the musician's default backing choice for the next attempt. Add both to the saved preferences, and make sure a first start writes the preferences file so the identifier stays the same afterwards.

Today TunePrefs holds metronome settings, the current microphone and the optional-collection flag. Each setter calls Save. Load deserializes prefs.json when the file exists and otherwise returns a fresh TunePrefs without writing anything. TuneMe.SubmitLogFiles needs a per-install id to send with the log, and the new BackingControls dropdown reads and writes a backing style. Neither has a home in the preferences.

I'll add a ClientId auto-property whose default is a new Guid in "N" form, so deserializing an existing file restores the stored value. I'll also add a Backing property backed by a BackingSettings field, with a setter that saves, in the same way as the other settings. The catch is that a fresh object that is never written would produce a new id on every start. So Load has to save the new prefs before returning them. A file written before this change has no ClientId, and I still need to check whether the id it gets is persisted before the next start. Tests should check three things: that a first Load creates the file, that a second Load returns the same ClientId, and that setting Backing survives a reload.